The battle screen test class promises more than it should. Beyond checking that the board is built correctly from the engine's setup log, it carries two long end-to-end tests. One drives board animations (call, equip, move, penetrate and hit) and the other drives banners, cut-ins, the in-game UI and the result window. Both wait on frame budgets for callbacks with no art loaded. They are not the guarantees this suite is meant to hold. The class should cover only the board built from the setup log, so that it stays focused and says what it tests.

The class builds an engine, feeds the setup log's cards to the stage through `stage.SetCards`, creates a fighter field for each ID in `Fighter.IDs` with F2 flipped, and runs one frame in `StartBoard`. Two tests then go well past that. `TheBoardsAnimationsEndWithoutArt` uses a private `Set` helper to place a deck card on a zone and start `StartSetCardAnim`. It then waits through `Within` for up to 150 frames for the call and the equip to finish, and for a move from Center to Left to land. It also waits up to 30 frames for `PlayPenetrateEffect` and `HitEffect.Create` to call back. `TheBattlesBannersAndWindowsCallBackWithoutArt` opens `DisplayAct`, `Telop`, `PhaseTelop`, `OpenTheFlag`, `CutIn`, `DisplayEffect` and `InGameUI`. It waits up to 150 frames for all seven callbacks, then opens `GameResultUI`, closes it, and expects it gone within 30 frames.

The trouble is scope. These tests pin the timing and callback behaviour of a dozen separate UI pieces, all under an artless run, inside a class whose job is the board. The class summary already reads as if the file were about "what the battle waits on ends", which is no longer what I want it to claim. The neighbouring suites are being trimmed in the same way: other battle, menu and tutorial tests are going, along with their local helpers. I want this file to settle on the one thing it should guarantee, the board built from the engine's setup log. I'll rewrite the summary to say exactly that.

I could mark the two facts as skipped instead of deleting them. A skipped test keeps `Within`, `Set` and their imports alive with nothing exercising them, though, and over time it goes out of date without anyone noticing. If the animation and window behaviour needs coverage again, it belongs in its own class with its own focus, not parked here. So both facts go, along with the two helpers that only they use.

Once the helpers and tests are gone, `Func`, `List` and `HashSet` no longer appear, so the `System` and `System.Collections.Generic` imports become unused and should go too. I'll keep `System.Linq`, `BF`, `UnityEngine` and `Xunit`. The remaining test probably still leans on LINQ and the Unity and engine types, but I'll confirm the file compiles cleanly rather than assume it. The `engine` field and `StartBoard` stay as they are, since the remaining fact builds on them. I need to check that nothing left in the class refers to `Within` or `Set`. Other suites appear to use `Step` and a console-capturing helper without defining them locally, which suggests those now live in the shared base class. That is outside this file, but worth a look so I don't reintroduce a local copy here.

The one edge I need to watch is the assertion about ten `StagePositionSelecter` children for F1. It sat inside the removed animation test and is really a board-construction fact. I'll check whether the remaining test already covers the board's slot layout. If it doesn't, that check is the piece I'd be sorry to lose.

For verification, the remaining test in this class should still pass: it builds the board from the setup log and asserts on the result. The class should compile with no unused-import warnings. I'll also run the full suite once to make sure the trimmed classes around it still build together, since several of them are losing helpers at the same time.